Both delete services, demo and WMI, hardcode the same progress fractions. One marks where erasing begins after unregistering and one marks where it ends before final deletion. If these numbers drift apart between the services, the progress bar behaves inconsistently. The boundaries should be defined once so every delete path reports the same phase layout.

In DemoDeleteService, once the VM is unregistered, progress is reported at 0.05. Later the starting fraction for the file-removal loop is chosen as 0.97 if there were erase passes, otherwise 0.05. WmiDeleteService reports the same 0.05 after Destroy. Its finalizing loop computes 0.97 plus 0.025 times (i + 1) / targets.Count. These are the same phase boundaries copied as bare literals in two places. The erase simulation and the real erase probably scale their own progress between them too. That needs checking so all three agree.

I'll name the two boundaries as EraseStart and EraseEnd on DeleteSteps, next to Step, and use them in both services. I'm not moving the whole fraction calculation into a helper. The 0.025 finalizing span stays a literal in the WMI loop, and this change only pulls out the shared endpoints. The values stay at 0.05 and 0.97, so reported progress doesn't move. A test should check that each service reports EraseStart at Unregistering. With erase passes, finalizing should start at EraseEnd. With no passes it should start at EraseStart.